The CAN adapter and BMS display code is cluttered with conversions that do nothing. Adapter type constants are cast to uint when they are probably already uint, decoded ASCII strings are passed through Convert.ToString for no reason, and the model and version fields are cast to int before hex formatting. This noise makes the receive and display paths harder to read and review, and it hides the real types involved. The redundant conversions should go, with no change to behaviour: the same adapter is selected and the grid shows the same names and hex values.

The code has several conversions that add nothing. The static default m_devtype and the four entries of m_arrdevtype filled beside the comboBox_devtype items each put a (uint) cast in front of a Device.VCI_* value. In the BMS receive handling, every branch that builds name1 or name2 copies bytes from rx_buf into temp_arr and decodes them with System.Text.Encoding.ASCII.GetString. That result is already a string, but it is then passed through System.Convert.ToString. In the grid refresh, rows 19 and 20 format CAN_BMS[k].model and CAN_BMS[k].version with a cast to int before calling Convert.ToString with base 16.

There is no bug behind any of this. It is noise that makes the code look as if it has to work around a type mismatch. The casts on the Device members only compile cleanly without a cast if those members are values that convert implicitly to uint, such as uint constants, and not enum members. An enum would need the explicit cast to go into a uint field or array. So before dropping the casts I check the Device declaration. If it is an enum, the casts stay. If its members are const uint, the casts are pure redundancy and the assignments read more directly without them.

The Convert.ToString(string) overload returns its argument unchanged, so wrapping GetString in it is a no-op. This holds in all six places, including the two that append with += to name2 for the 0x371 frame and the masked 0x709 case. Removing the wrapper changes nothing, because GetString never returns null for a non-null array. The trailing bytes of temp_arr and any embedded zero bytes decode the same way either way, so the displayed names stay the same.

The model and version formatting needs the most care. Convert.ToString with a base only has overloads for byte, short, int and long. Without the int cast, the compiler picks the best overload for whatever type model and version really have. If they are byte or ushort, the digits come out the same as through int, because the values are non-negative and the hex text has no leading zeros. If they are uint, the call goes through the long overload. A value with the top bit set would then print as the same eight hex digits that the int cast's two's-complement form gave, so the output still matches. If the fields were floating point, there would be no matching overload and the cast would be needed. So I confirm the field types in the CAN_BMS structure first. I expect them to be integral, which is why the cast can go.

I considered going further and rewriting the byte-copy loops, or switching the grid formatting to ToString("x"). That would change the form of the output strings and widen the review, so I keep this to removing redundant conversions only. The logic of comboBox_devtype's SelectedIndex, the rx_id masks and the row layout stay as they are.

Nothing else in the project has to change, assuming the Device and CAN_BMS types are as described. The observable behaviour should be identical, and a test can pin that down. Select each of the four adapter entries and confirm the matching device type goes into m_arrdevtype. Feed frames with ids 0x35F, 0x371 and the masked 0x70E, 0x708 and 0x709 variants, and check that name1 and name2 hold the decoded ASCII, with 0x371 and 0x709 appending. For model and version, check the hex text in rows 19 and 20 at zero, at a small value and at each type's maximum, so any change in overload resolution would show up.